The entity property getters in the MEM model classes are full of redundant casts. Every indexer read is wrapped as ((object)(this["Name"])) before the conversion helper is called, even though the indexer already yields something those helpers accept. In PRM, ExecuteNonQuery results are run back through ToInt32, and an ExecuteReader result is cast to SqliteDataReader. This noise makes simple accessors hard to read and hides which conversions actually matter. I want these accessors and calls to read plainly. What each property returns and how values are stored must not change.

Each getter in this receipt class reads the indexer, casts the result to object, and then calls an extension such as ToInt32, ToNullable<T> or ToBoolean. The nullable ids and dates (IdReceipt, DtDocument, DtReceipt) go through ToNullable. The plain ints (IdSupplier, IdDealer, IdAgent, IdWarehouse, IdUser, IdStatus) go through ToInt32. FlSent reads VrFlSent through ToBoolean. The cast to object is a no-op if the indexer already returns object. The extensions would then bind the same way without it, so I can drop the wrapper and leave the conversion call itself untouched. I still need to confirm the indexer's declared return type. If it returned something more specific, dropping the cast could make a different extension overload bind, and the behaviour could shift quietly.

I am not folding the conversions into typed accessors or changing ToInt32 to ToNullable, even where that looks tidier. The non-null ids must keep their current semantics. The setters stay exactly as they are, including FlSent storing 1 or 0 to match the VR_FL_SENT = 0 filters. The same cleanup applies to the order, order detail and receipt detail entities, where nothing else changes either. That includes DtShipment's ToDateTime path and the Int16 getters.

In PRM, ExecuteNonQuery probably already returns int, and ExecuteReader probably already returns SqliteDataReader. In that case the ToInt32 call and the cast add nothing and can go. That needs a quick look at the SfaDb signatures, since the code must still compile and compare with > 0 as before. A test should round-trip each touched property, including a null nullable id or date and FlSent or Valid set to true and false. It should also check that the promotion usage and bonus balance updates still report true when a row is affected.